Singleton controllers are reached in two styles across the UI panels. Some calls use the short form, such as TimeController.instance, MenuController.instance and FixtureController.instance. Others spell out the generic base, as in SingletonMono<TournamentController>.instance, sometimes in the same method. This makes the panels harder to read and search, and mixes two styles for the same idea. I want every panel, starting with the post-tournament panel, to use the short ClassName.instance form for all of these controllers. Nothing in how the game behaves should change.

The post-tournament panel talks to many controllers. When a round finishes it calls finishedTournamentRound. It feeds champion stats into TeamController.checkForBestValue. After a delay it starts the non-player matches. It polls runningBackgroundMatches to decide whether to show the continue button or the loading icon. Later it handles the win or loss paths, the demo ending, payday and the return to home base. Most of these calls go through SingletonMono<X>.instance, and only a few use X.instance directly. The continue flow is a good example: TimeController.instance.gamePaused sits right beside SingletonMono<TournamentController>.instance.hasPlayedFirstTournament. Nothing is broken. The problem is only inconsistency and noise at every call site.

The cause is probably that these controllers derive from SingletonMono<T>, which holds the static instance. In C#, a static member on a generic base class can be reached through the derived class name. So TournamentController.instance should resolve to the same property as SingletonMono<TournamentController>.instance. I still need to check each class involved: TournamentController, TeamController, SoundController, GameSaveController, TutorialNarrativeController, DemoController, RoomTransition, RoomController, GameTimeManager and AnimationHelper. I want to confirm that each one inherits from SingletonMono of itself. I also want to confirm that none declares its own static member called instance that would hide the base one and return something else. If one does, the rewrite would quietly change which object is used, so I should look before I touch it.

I will rewrite each call site to ClassName.instance. I will not add another accessor, wrapper or static facade. The short form already exists and is used in this file, so matching it adds nothing new to learn. I also considered caching a controller in a local or a field at the top of each method. I reject that for two reasons. Some accesses sit inside delayed callbacks and playWhenFalse predicates, which should read the current singleton when they run. A cached reference could also outlive a controller that is torn down when the game unloads.

A few spots need care. AnimationHelper and SoundController each have static helpers next to their instance methods. Examples are AnimationHelper.lerpMe and playAfterDelay, and SoundController.stopLoopingEvent. After the rewrite, AnimationHelper.instance.curveWithType and AnimationHelper.lerpMe will appear on the same line. I must keep the .instance on the instance calls so that each call still resolves to the same member. The lambda passed to playWhenFalse must still read runningBackgroundMatches each time it is evaluated. The order in the continue flow must not move. hasPlayedFirstTournament is set only after handleWin or handleLoss, and saveState comes after that.

The same mechanical rewrite applies to the other panels that mix the styles: the home base panel, the options panel and the tournament panel. There are probably more places elsewhere in the project too. Since the point is consistency, I should search the project for any remaining SingletonMono< ... >.instance call site and convert them together. I will leave the SingletonMono class itself unchanged, because the short form depends on its static member.

There is no new behaviour to test. The main check is that the project compiles, because any class that does not derive from SingletonMono would fail to resolve X.instance. A search should then show no leftover generic-qualified accesses. A quick play-through of one tournament win and one loss would confirm the same flow: the loading icon until the background matches end, the payday or home-base transition, and the intro-tournament path when hasPlayedFirstTournament is false.